When the friends window is already open and the other list is requested (switching between my friends and random friends), only the data refreshes. The page and view state carry over from the previous mode, which is confusing. Switching modes should start the new list fresh. A repeat request for the same mode should still just refresh in place.

Right now `ShowWindow(bool isMyFriends, bool isRandomFriends)` sets `mode` from the flags, or hides the window when neither is set. If the window is already shown (`IsShow`), it only calls `UpdateData()`. That is fine for refreshing the same list, where keeping the current page is intended. But it also happens when the mode flips, so the page position from the old list is carried into the new one. The method has no record of which mode it came from, so it cannot tell a refresh from a switch.

I'll capture `mode` into a local before the flags overwrite it. In the already-shown branch I'll call `init()` when the mode differs, and then `UpdateData()` as before. I'm assuming `init()` resets the page state, since the hidden path presumably goes through it too. That needs a check, along with whether it has side effects on the data about to be loaded. The hide path returns early, so it is unaffected. Tests should pin down two cases: switching modes while open resets the page, and re-requesting the same mode keeps it. I'll also update the doc comment to say "same mode".